When this control is unloaded and later loaded again, it stops reacting to drag-area changes from the drag-and-drop controller and to right mouse button releases. The Unloaded cleanup detaches both handlers, and nothing attaches them again. Re-shown views end up silently broken. Separately, the split-document step that should check an item's after-indicator never marks any item new, because it only matches items that are already checked. Both should behave correctly.

In the constructor I subscribe the control to DragAndDropController.MouseDragAreaChangedEventManager and wire PreviewMouseRightButtonUp to handlerPrevMouseRightButtonUp. The Unloaded handler removes both, and the existing comment admits they are never re-added. A control that moves between visual trees (tab switches, templated containers) loses both subscriptions after its first unload. I want a Loaded handler that restores them. I keep the constructor subscription rather than moving everything into Loaded, because there is probably code relying on the listener being active before the first Loaded. That means the first Loaded fires while the subscriptions already exist. So in Loaded I remove before adding, both for the weak-event listener and for the routed-event handler. That makes the operation idempotent and avoids double delivery on the initial load. The null check on handlerPrevMouseRightButtonUp must stay, since the handler may not be assigned. The Unloaded comment needs updating too.

In the split-document loop around IsSplitDocEnabled, the condition tests IndicatorAfterIsChecked == true and then sets that same property to true, so it does nothing. The intent is to check the first item that shows an after-marker, which AdornerVisibleAfter represents. Enabling IsSplitDocEnabled and clearing selection happen regardless, so only the match condition changes. If no item has the adorner visible, nothing gets checked, as before.

Tests should check that after an unload/load cycle a drag-area change and a right-button-up each reach the handlers exactly once. They should also check that the first load causes no duplicates, and that the item with AdornerVisibleAfter set becomes checked.